When an enemy gives up its battle-circle slot, it still remembers that it was allowed to attack. If it later asks to attack again, it gets a yes without the circle ever being asked. Giving up the slot should end any attack permission the enemy holds, so the circle keeps real control over who attacks.

Right now GroupBehavior caches the circle's answer in gratendAttack. RequestAttack asks battleCircle.RequestAttack only while that flag is false. The flag goes back to false only through Reset, or CancelAttack according to the comment. ReleaseSlot just forwards to battleCircle?.ReleaseSlot(this) and leaves the flag alone. The circle cancels the attack together with the slot, so after a release the enemy's cached true no longer matches the circle. Its next RequestAttack returns true and skips the circle. I'll turn ReleaseSlot into a block body that calls the circle and then clears gratendAttack. I'll also update the comment to list ReleaseSlot as a third thing that forgets the grant. The flag is cleared even when battleCircle is null, which does no harm, because RequestAttack returns true early in that case.

A test should pin down this sequence. Request a slot and an attack, then release the slot. The next RequestAttack should go back to the circle, and should be refused if the circle has nothing left to give.